When WebMovimentoList.SelectByUtilizadorIDContaID is given an account that doesn't exist or belongs to another user, it returns early. It leaves the application switched to the main company instead of the company that was active before. Later calls then run against the wrong entity. The previous entity should always be restored.

In the multiportal branch, the method calls Sige3AppBase.MudarEntidadeSeNecessarioPrincipal so the plan rows come from the main company. It then repeats the account checks there. If conta.Select(ContaID) fails, or conta.Utilizador is null, or the owner's UtilizadorID differs from ut.UtilizadorID, it simply returns. The normal path probably switches back to `last` further down, but these early exits skip that. The caller is left on the main company.

The least invasive fix is to call MudarEntidade(last) before each of those two returns and update the comment to say so. A try/finally around the whole branch would also cover exceptions, but it would restructure code I haven't fully traced. The test should start on the second entity ("Externato"), with DocumentosMultiportal on and a matching user there. It should call the method with a nonexistent ContaID and assert that EntidadeActual.Nome is still "Externato".